The app tests each hand-roll their own polling loops to wait for a file, a log line or a notification. Many of these loops fall through silently on timeout and fail later with an unclear error. Waits should be consistent and name what timed out.

In this test the report save polls up to 100 times with a 100 ms sleep, waiting for `File.Exists(report)`. If the file never appears, the loop just ends. `File.ReadAllText` then throws a file-not-found exception, which hides that the real fault is that the save never happened. The other app tests have the same pattern in slightly different forms. IpAddressTests has a private `LogWait`. Another test uses a `DateTime` deadline with a 500 ms sleep. Another polls the kexts file. Some of these loops lack a timeout message.

I'm moving all of them to one shared `EngineEnvironment.WaitFor(condition, description, timeoutMs)`. It fails with the description when the wait runs out. I'm not copying `LogWait` into each file. Here I keep the budget at 10000 ms, which matches the old 100 × 100 ms. The file is still read right after the wait. That read could probably race a partial write, and it still needs a look.